The project module's main window offers "Novi projekt", user loads and the offers' financial report, but there is no way to see the existing projects. Once a project is saved, a user cannot find it again from the module to add tasks or change it. We want a "Projekti" entry that lists the projects the logged-in user may see, searchable by number, name or partner. Choosing one with "Otvori" should open its project card, and the list should show current data again when the card closes. We also want a test that walks this whole path.

Today frm_Main_ProjektniModul starts the module with NEW_PROJECT, USER_LOADS and IZV_PONUDE tiles, plus partners, contacts and find. The new-project tile opens frm_PROJ_Project in mode 3 as a modal. After that card closes, nothing in the module leads back to the project. So tasks added later through "Dodavanje zadatka" (frm_PROJ_Task1) can only be reached while the card is still open from creation. The gap is a missing list form, not a defect in the card.

I plan a list form built the same way as the other list forms. It reads data through frm_BASE_DB_Get action 800 with a BASE_FILTER. Non-admins get KorisnikID set, so the server side probably narrows the result to projects they are responsible for or assigned to; that assumption about PM_PROJECTS_GetByFILTER still needs a look. FindFilter matches PROJ_LABEL, PROJ_NAZIV or CompanyName. btnDetail goes through ShowProjectDetail rather than building a card by hand, so opening a project behaves the same as elsewhere. The list reads its data again afterwards, so new names or status appear. The tile uses ShowChild like USER_LOADS rather than ShowModal, because a list is something users keep open.

There are edge cases. With no active row, "Otvori" does nothing. If the fetch fails, the list shows frmGD.m_bw_ErrMess. The find text goes straight into a LIKE filter, so odd characters might need care later, but that is out of scope here.

The test in BillsAdvancesProjectsTests needs to pin down the whole route. It creates a company and opens a new project in mode 3. It presses save with no name, and the only message should be "Unesite ime projekta!". Then it saves with the name and checks that the project got an ID and that PROJ_TYPE_ID is 1, the simple type a fresh database has. Filtering the list by the unique name should yield exactly that PROJ_ID. Pressing btnDetail should open exactly one frm_PROJ_Project. In that card, btnADD pressed twice should open two frm_PROJ_Task1 cards that save "Prijevod" and "Lektura". PROJECTTASKS_GetByProjectID should then return those two PT_NAZIV values in that order.